The repair-workflow code and its tests still compare states and streams against bare numbers like 19, 29, 10 and 20. They should use the named states instead, so the checks read clearly and match the business logic. That way a reader no longer has to decode magic numbers.

The test helper `AddSentProduct` builds a product already sent back to the supplier. It defaults `sendSupplierState` to 29 and hard-codes `CustomerReturnState` to 19, while in the same method the stream already uses `(int)ProductStream.SendSupplier`. The literals are the "order checked" values of the repair flow. The BLL queries filter on the same numbers, including one written as 0x1d, so anyone reading them has to know the mapping by heart. I'll express them through the `RepairState` names: `SendSupplierOrderCheck` for 29 and `CustomerReturnOrderCheck` for 19. A C# optional parameter default must be a compile-time constant, and a cast enum member is one, so it works there.

The other test helper `NewProduct` and the BLL managers get the same treatment, for stream, state, check and object-type values. Behaviour must not change. The existing tests should keep passing, though they now use the same names, so that alone does not confirm each name maps to the old number.